Vendor records are keyed by ERP system, layout name and entity, but vendor lookups and updates ignore part of that key. The existence check matches only on layout name and entity, so a vendor with the same name under a different ERP system is treated as the same vendor. The later update matches only on ERP and layout name, so it can hit rows for other entities and then fail the single-row check. Both paths should match on ERP, layout name and entity together, so vendors in separate ERP systems and entities stay distinct.

When the vendor is non-null and its ERPSystemID resolves through _getErpSystemById, the code builds a select on ailayouts. That select filters only on AILAYOUTNAME and AILAYOUTENTITY, with VendorDataValue and VendorCompanyID as parameters. So a vendor with the same name and entity under another ERP gets matched, and its status is compared and copied as if it were this vendor. Further down, the update on qResult2 builds a WhereClause with AIERPNUM and AILAYOUTNAME but no entity. When one name exists in several entities under the same ERP, the update touches more than one row. Data.Update then returns something other than 1, the success branch never sets vendorId, and the other entities' rows are changed as well.

The fix is to make both predicates use the full triple. In the select I add the AIERPNUM condition first and pass vendor.ERPSystemID as the first positional parameter. The parameters are bound by order, so the argument order has to follow the column order exactly. In the update I add AILAYOUTENTITY with qResult2.VendorCompanyID. VendorCompanyID has just been set from the input vendor, so the filter uses the incoming entity. I will also correct both comments so they no longer describe the old partial matching.

Tests should cover two cases. First, two vendors with the same name and entity under different ERPs: the lookup must return only the matching ERP's row. Second, the same ERP and name under two entities: the update must change exactly one row and return its VendorID.